In the report profiles window, a profile can only report on every logger. The "All loggers" box is there, but clearing it does nothing useful: there is no way to pick particular loggers, and the box's state isn't kept when the profile is saved. Reports can also list loggers that aren't meant to appear on reports at all. Users need to uncheck "All loggers", tick the loggers they want from a list, and get a report covering only those. Only loggers eligible for reports should ever be offered or included.

Today the profile already has the model for this. `AllLoggers` and `AllUnitsList` exist. `UpdateDeviceLists` syncs `AllUnitsList` against the `GenericLogger` entries in `DeviceInfoList`, adding new serials unselected and dropping missing ones. `Loggers()` returns every logger when `AllLoggers` is set, otherwise only the selected ones. The manager form is what falls short. `ShowProfile` copies `p.AllLoggers` into `AllUnitsCheckBox`, but `StoreProfile` never writes it back. Nothing shows `AllUnitsList`, so a user can't choose units, and the checkbox isn't in the set of controls whose `Leave` triggers a store. Also, both `UpdateDeviceLists` and `Loggers()` take every `GenericLogger` without asking `ShowOnReports()`. Devices that shouldn't appear on reports can therefore end up in the unit list and in the generated report.

I'll put a `CheckedListBox` in the editor next to the "All loggers" box. It starts disabled and is enabled only while "All loggers" is unchecked, through the checkbox's `CheckedChanged`. The checkbox starts checked and the list starts disabled, so the two agree before any profile is shown. In `ShowProfile` I call `p.UpdateDeviceLists()` first, so the list reflects the current devices. Then I fill the box from `p.AllUnitsList` in order, labelling each item with the logger's `GetCommentSerialNumberString()` and ticking it from `u.Selected`. `StoreProfile` writes `p.AllLoggers` from the checkbox and copies each item's checked state back into `AllUnitsList[i].Selected` by index. I add both controls to the `Leave` list so edits are stored like the other fields, and `FormClosing` already calls `StoreProfile`.

I could bind the list to the units themselves or match items back by serial string. But filling it straight from `AllUnitsList` in one pass keeps the indexes aligned, and there is far less to go wrong. The store loop is bounded by both counts, so a mismatch can't index past either list. The label lookup uses `First()` on `DeviceInfoList`. That is fine only because `UpdateDeviceLists` has just removed every unit whose serial is no longer a listed logger. I have to keep that call ahead of the fill.

The `ShowOnReports()` filter belongs in the model, not the form. Put in `UpdateDeviceLists`, it keeps ineligible loggers out of the selectable list and drops any that were stored earlier. Put in `Loggers()`, it also applies when `AllLoggers` is true, which is the path every existing profile uses. That changes current behaviour for "all" profiles. That's wanted, because those loggers shouldn't be reported anyway. I should check what `ShowOnReports()` decides, probably from the logger's sensor types, so that ordinary loggers still pass.

Edge cases: a profile showing with no eligible loggers gives an empty list and an empty selection. A logger removed from the device list silently disappears from the profile on the next show. A new logger appears unticked, so a hand-picked profile doesn't grow unnoticed. Loading a profile sets the checkbox, and its `CheckedChanged` puts the list's enabled state right whenever the value changes.

The test should drive the real form. Fill in a manual-report profile, uncheck "All loggers", tick only the item ending in logger A's serial, 30000101, then generate. The report must still contain A's first-sample row and must not mention the second logger's serial, 30000102. The e-mail to the contact should still arrive with the report attached. That pins down that the selection is stored from the UI and that `Loggers()` honours it.